Info detail pages cannot show the custom attributes defined for an info's category. Each module's categories can carry extra fields with values stored per info, but nothing renders them. Front-end pages need a ready-made block of name/value rows for a given category, module and info.

The attribute definitions live in b_Field, keyed by PT_ID and M_ID. Each definition row carries the table that holds the values (F_Table), the column name (F_EName), the display name (F_CName), and an order (F_Order). The values table has one row per info, keyed by C_ID. So I need to do three things in this page helper class: resolve the table name, fetch the info's row by C_ID, then walk the field definitions in order and emit a table row for each, with the name as a header cell followed by "：" and the value in a data cell. This needs System.Data imported.

There are two edge cases. If the category has no fields, the table name is empty and I return an empty string. If the info has no row in the values table, I also return empty. The table name can't be a query parameter, so it is concatenated into the SQL. The infoId is passed as @id. The helper emits the value without encoding. A test should check the empty returns, that row order follows F_Order, and that the value is read by F_EName.